In the online putter golf room, the player can set the putt's power but has no way to aim it. A drag across the green should turn the shot's direction, and the putt sent to the server should carry that aim. Without this, every putt of the right power goes straight at the cup, so skill in aiming plays no part. The room's test should also show that a putt aimed off misses even at the power that cups in.

Today the room test covers a putt at power "1" that cups in and takes the pot, and a shorter one that stops short. Nothing turns the ball's line, so the aim seems fixed toward the cup. I want a finger drawn from the ball across the green to rotate the aim, scaled so the camera's widest view maps onto its view width. With a 60-degree view, that comes to a degree per 10 pixels. Dragging to the right turns the aim left. The putt message then has to include the aim's angle so the server and the result agree. I am putting the rotation on the PutterGolfCamera held by OnlinePutterGolfController rather than on the ball, because the camera already frames the shot and the player sees the turn through it. Its local yaw wraps, so a leftward turn reads just under 360, not as a negative number. The drag handling, the message field and probably the bundle's BallRight target all live in other files and still need checking.

The test should go on from the cupped-in game: tap OK, join again, then drag from the ball to BallRight. It should assert that the camera's local y angle lies between 350 and 359. That pins both the direction and a non-trivial size without tying it to an exact pixel count. A putt of "1" must then miss, which shows the aim reaches the roll. The short-putt game follows unchanged. The test's name and the class summary need updating to mention the aimed-off case.